The dispenser's asset loading code, and the thumbnail code in the cup display, cast every sprite fetched from the asset loader with a trailing "as Sprite". The generic lookup is already asked for a Sprite, so the cast adds nothing. It clutters long lines, and it suggests the loader might hand back some other type. I want these call sites cleaned up so they read as plain typed lookups. Behaviour must stay exactly the same: the same sprites land in the renderers and fill tables, and missing assets are handled as they are today.

In the dispenser, LoadTapAsset fetches the tap's up and down sprites through AssetLoader.Instance.ObjectForKey<Sprite>(key, typeof(Sprite)). LoadDispenserAssets uses the same call for the front and back sprites and for the Full, Half and NearEmpty entries in spriteTable and spriteTopTable. Every one of these results is then passed through "as Sprite". The cup display does the same for its back, fill, fill top, divider, front, add-on and rune thumbnails, and there it assigns straight into locals declared as Sprite.

The cast is redundant because the call is already the generic form with Sprite as the type argument. It probably hands back a Sprite directly. I can confirm this before relying on it: once the cast is gone, the direct assignments into Sprite-typed locals in the cup display, and into tapUp, tapDown and the sprite renderers here, only compile if the return type is Sprite or something implicitly convertible to it. The compiler checks this for me. If any site failed to compile, it would show the loader's signature is not what I assume, and I would stop there.

I also look at whether to drop the typeof(Sprite) argument. It is just as redundant alongside the type parameter. Removing it, though, means changing or adding an overload on the loader, which touches every caller in the project and not only these two classes. I keep that out of this cleanup. For now the scope is the casts only, in this file and in the cup display, which uses the identical pattern. Leaving one class with the old style would just invite the same question again.

On behaviour, "as" on a value that is already a Sprite returns it unchanged, and on null it yields null. So removing it does not change what reaches the renderers, whether the asset is found or not. The Hashtable.Add calls store object values either way, so the entries in spriteTable and spriteTopTable are the same references as before. Nothing here touches the control flow around them. The optional frontSprite and fullSpriteTop keys are still guarded by their null checks. The comment about Hashtable.Add throwing on duplicate keys still holds, since each key is added once per load and SetDispenserDetail recreates the tables. The Full top entry is still skipped when its key is absent, so UpdateFillGraphic keeps falling back to the body sprite.

One subtle case is worth naming. If some caller ever relied on "as" to quietly turn a wrong-typed asset into null, that protection was never real here. With the generic return type, the conversion would already have happened inside the loader, or failed there. Dropping the cast therefore hides no type mismatch that was previously caught at these sites.

For testing, this is a pure refactor, so the checks should show identical results. Loading a dispenser detail should still set the tap up and down sprites, the front and back sprites, and all three fill levels in both tables. A detail without fullSpriteTop should still leave the Full key out of spriteTopTable. A missing asset key should still produce a null sprite rather than an exception. The cup thumbnail should still build the same layered sprites, with fills hidden until Fill shows them.